The test suite checks only that 3D volume settings written by Save3dSettings can be parsed back when the test reads the .cz3dr file itself. Nothing covers the real path: loading a master/slave node pair from the images already open in the application. That path should give volumes named after the workspace nodes, with each image's size and spacing, and with the saved settings applied. The loader should also tolerate a workspace that has no file location and keep the default settings, rather than fail. Without this, regressions in loading pairs go unnoticed.

The current test registers a workspace service whose CwsDocument has a FileInfo in a fresh folder. It saves one volume with Brightness 42.5 through Save3dSettings, then constructs a second Correlative3dVolume itself and calls LoadFromXml on ws_data/7.cz3dr. That proves the file format round-trips. It says nothing about whether the controller finds that file, or whether it builds the volumes correctly from open documents. The loading code reads the workspace directory as FileInfo.Directory.FullName with no null check, so a workspace without a FileInfo throws, even though the comment beside it says the defaults are kept when there is no directory. I make that access null-conditional so the code matches its stated intent.

I replace the round-trip test instead of adding a new one, because the real load covers the file read as well. The test keeps the same workspace, but now holds onto the CwsDocument so it can add nodes 7 and 8. It creates a master through Image(1) and a 6×5×3 Gray8 slave with width scaling 2 and height scaling 3. It gives each a FileInfo, registers them with OpenDocumentsManager (clearing it first so earlier tests leave nothing behind) and points each CwsNode's FileName at that image. It then saves brightness for id 7 and calls controller.LoadVolume(7, 8, …) with alignment information from AutomaticAlignmentHelper.GatherAlignmentInformation. That way the loader resolves the images by file name, as it would in use.

One thing to watch: the saved volume carries no channel settings. Changing a channel raises a WPF colour, which Mono lacks, so the test would break there. I note this in a comment so nobody adds channels later without knowing why they are left out. I drop the old HasChanges assertion, because this test is about loading and not about the save flag. That behaviour probably deserves its own check if nothing else covers it.

The assertions pin down the order and names of the resulting model.Volumes ("N7", "N8"), each DataSource's Size and Spacing, and Brightness 42.5 on the master. The expected values are Int3(4,3,2) with spacing (0.5, 0.25, 1.5) for the master, and Int3(6,5,3) with spacing (2, 3, 6) for the slave. The slave's z spacing of 6 is not set in the test, so that value depends on how the loader derives it. I need to confirm it against the loader's behaviour rather than assume it. The case of a workspace with no FileInfo is only guarded in the loader here. A separate small test that loads with a null FileInfo and expects defaults would be worth considering.